The dialog buttons across the forms do not agree on which icon type they ask for. Some Esc buttons use an "Exit" icon, OK buttons use either "Ok" or "Ok24", and the print button asks for a 24-pixel print icon. The icon choices should follow the current set of icon types in the shared button control, so every form builds against it and shows consistent cancel, confirm and print icons.

In this form's designer setup, btnPrintForm, btnEsc and btnOk each set ImageTypeButtonCynevo to a member of GeneralFRM.FennotroControl.IconTypeButtonFennotro: Print24, Exit and Ok24. Other forms use Exit and Ok for the same pair of buttons. So one kind of button asks for different icon types depending on the form. The icon-type set in the shared control is probably being made uniform, with the names Print, Esc and OK. The old names either stop compiling or stop matching the intended icons.

The smallest fix is to point each button at the matching current member: Print for the print button, Esc for the cancel button and OK for the confirm button. That keeps each button's purpose tied to its icon. I could keep aliases for the old names in the enum, but that leaves two spellings for the same icon. New forms would keep copying whichever one they find, so I would rather update the call sites. Everything else on these buttons stays as it is: the Image loaded from resources, DialogResult.Cancel on btnEsc, the key-navigation flags and the locations. These forms are designer-generated, so I edit only the one assignment per button and leave the designer layout untouched.

Other forms set the same properties to Exit and Ok, so they need the same update. I still need to search the whole project for any remaining Ok, Ok24, Exit or Print24 references, including code outside designer files. A check should confirm the solution builds and that these forms show the expected cancel, confirm and print icons.